The hex file reader in FlasherCommunicator carries several misspelled identifiers that make the code harder to read and search. These are the record-type constant for extended linear address records, the public virtual method that clears the flash buffer, and the type field on the hex record structure. Please correct the spelling so the names say what they mean. Behavior must stay exactly the same: the same records are parsed, the same errors are reported, and flash memory is cleared the same way.

The parser reads each line of an Intel-hex style file. It pulls out the byte count, the address field and the record type, and switches on that type across data records, the end-of-file record and the extended linear address record (value 4). Before the loop it calls a method that wipes the flash buffer. The names are `ext_linaddr_red`, `ClearFlashMemeory` and `TyPeField`. They are typos for "rec", "Memory" and "Type". They don't cause bugs, but they make the code look careless and break any search for the obvious spelling.

This is a pure rename, and each identifier has a different reach. The constant is private, so renaming it and its one `case` label stays inside this class. `TyPeField` is a public field on the hex record struct in the HexFileCheck namespace. Every reader and writer of it, in this file and anywhere else, has to switch to `TypeField`. `ClearFlashMemeory` is public and virtual, which matters more. Any subclass that overrides it, and any outside caller, must be renamed in the same step. Otherwise an override would fail to compile, because no base method of that name would be left to override. I need to search the whole solution for the old spellings, including reflection or string uses, though those seem unlikely. I could keep an obsolete forwarding method for callers outside the solution, but the override problem makes a clean rename the better choice.

The logic itself is untouched: the bounds checks, the `0x0F0000` limit and the error codes all stay as they are. A test should load a known-good hex file that contains extended linear address records. It should then confirm the buffer contents and the open result are unchanged. It should also confirm that an override of the clear method in a subclass is still invoked.